When an installation (impianti record) is deleted for good from the trash, its id should never be given to a new record. Today a later new record can probably take that id again, which could tie old references or documents to the wrong installation. Each id should stay unique for good.

The existing test already covers moving installation 3 to the trash and restoring it. It does not cover what happens after a record is removed for good through the trash window's delete button. I suspect the new id is worked out as the highest id in impianti plus one. If so, once the newest row is gone, its number comes back. Anything still pointing at the old id, such as files or links elsewhere, would then land on the new installation. The fix should take the next id from a counter that only ever grows, rather than from the rows that are still there. Where that counter lives still needs a look in the code that creates the record.

I extend the test at its end. It creates a new installation, which should get id 4. Inside an Answer(DialogResult.OK) scope, it opens the trash, selects item "4" in lsw and presses btnDel. It then asserts that no row with id 4 is left, creates another record, and expects MAX(id) to be 5. This covers the one edge case that matters, where the deleted row held the highest id.